The MAUI app fails to build for non-Windows targets such as Android, iOS and Mac Catalyst. The App class unconditionally references Windows-only namespaces and window APIs. The app should compile and run on every MAUI platform, and the existing custom window behavior on Windows should stay as it is.

The App file always imports Microsoft.UI, Microsoft.UI.Composition, Microsoft.UI.Windowing and WinRT.Interop. It also always appends an "IWindow" mapping to WindowHandler.Mapper, and that mapping probably works with the native WinUI window through these types. Those assemblies exist only in the Windows target. On any other platform the usings and the mapper body cannot resolve, so the shared code does not compile. I'm wrapping both the usings and the whole mapper registration in #if WINDOWS. I'm not moving the logic into a partial class under Platforms/Windows. That would be cleaner, but the code lives inline in the constructor, and a conditional block is the smallest change that keeps its behavior on Windows.

The rest of the constructor stays unconditional: it stores _cloudCommunication and _appSettings and sets MainPage to the AppShell. Other files may contain similar Windows-only code that needs the same guard, so they still need a look. To verify, the project should build for each target framework, and on Windows the window customization should still apply.